The animated icon control leaks GDI resources. Each time a frame is precached, a temporary 32 bpp bitmap copy is left undisposed. Disposing the control also leaves its animation running. In a long-running session, handle usage creeps up and the animation can fire after disposal. Frame bitmaps should be released once their icon exists, and animation should stop when the control is disposed.

When a frame isn't precached yet, the control selects that frame on animatedIcon and builds a new Bitmap from it. That gives a 32 bpp copy, since an icon made from an indexed GIF frame can't be drawn under Mono. It then calls GetHicon and stores Icon.FromHandle in precachedIcons[frameNum]. The Bitmap is never disposed, so every frame leaves a GDI+ bitmap waiting for the finalizer. The fix is to wrap the copy in a using block. GetHicon creates its own HICON, so the icon doesn't depend on the bitmap staying alive, and keeping the Mono-friendly conversion costs nothing.

Dispose sets the disposing flag but never stops the animation. I'll call Animate(false) there, probably before the components are torn down, so no timer or animator tick reaches a half-disposed control. Tests should check that disposing a control mid-animation raises no later frame callbacks, and that cached frames still draw after their source bitmaps are freed.